Several places still copy part of a byte array by hand: they allocate a new array and copy a range into it. `ReadBuffer` is one of them. All of these should use one shared slice-copy routine, so the copying behaves the same everywhere and is easier to read. What callers observe must not change.

Today `ReadBuffer` only acts when `s` is non-null and `aa` is greater than zero. In that case it allocates a `byte[aa]`, copies `aa` bytes from `s` starting at offset `z` using `BufferCopier.Copy`, and replaces `s` with that copy. It then calls `RaiseDataEvent` with `s`, `aa`, `archiveName` and `bytesTransferred`. The same allocate-then-copy idiom appears elsewhere, for example when a wrapped key is pulled out of a stored value. I want both sites to call `StringUtil.P(source, offset, length)` instead of repeating the copy.

I keep the null and `aa > 0` guard exactly as it is. A null buffer or a non-positive length still reaches `RaiseDataEvent` untouched, and the helper never sees a zero or negative length from here. The helper must hand back a fresh array and not a view of the caller's buffer. Otherwise event handlers could see the caller's buffer change underneath them. I still need to check how it treats an offset-plus-length past the end of `s`, so that the exception behaviour matches the old copy call.

A test should pin down four things. A non-zero `z` delivers the right slice. The delivered array has length `aa` and is not the same object as `s`. Null input passes through unchanged, and so does `aa` of zero.